Lizards with neither swim nor camo still lurk, scoring lurk spots by water. Lizards configured to swim never lurk at all. That is backwards: non-camo, non-swimming lizards should not lurk, and swimmers should lurk depending on where their lurk position is. Also, the lizard body's middle point bobs far too much while walking.

In the lurk tracker utility override, camo returns 0.5 first, which is correct. The next test is inverted, though. When `swim` is set, it returns 0. Only a non-swimming breed reaches the lurk-position scoring below. The test expectations fit that reading: a plain Pink got 0.2 away from water, and a swimmer got 0. I keep the camo-first order and only negate the swim check. A breed that neither swims nor hides then scores 0. A swimmer falls through to the position-based scoring, which the updated test expects to give 0.5 for its default lurk position and 0 for a dry tile. The tests should check both breeds and both positions.

The graphics bob has a separate precedence slip. `drawPositions[1, 0].y` adds the full `frontBob` unscaled, and only the `hindBob` term is multiplied by `walkBob * 0.5`. The front and hind points scale by `walkBob`, so the middle point should be their average: `(frontBob + hindBob) * walkBob * 0.5`. Bracketing the sum does that.